The post-process screen, screenshot and depth render textures are created outside the shared render-texture tracking. As a result, they are not released with the other render targets and can leak GPU memory across resizes or teardown. They should be created and tracked like every other target, so they are cleaned up together.

Today ScheduleCreationOfRenderTexture only sets the name on the passed texture and calls Create on it, then wraps it. The width, height, depthBits and filterMode parameters are never used, and nothing records the texture anywhere central. The per-name branches store only the wrapper. So whatever releases the other targets probably never sees these three textures. I'll route creation through RenderTextureManager.CreateRenderTexture with the name, dimensions, the existing texture's format, depth bits and filter mode. That gives the manager ownership and actually honours the parameters. Because that call hands back a new texture through an out parameter, the local reference no longer reaches the caller's field.

To fix that, each branch also assigns _screenTexture, _extraScreenshotTexture or _screenDepthTexture alongside its wrapper. I still need to check how callers construct the incoming texture, since only its format is reused. I also need to check that nothing else releases these textures a second time now that the manager does. A test should confirm that each of the three names yields a tracked texture with the requested size, and that releasing the manager's targets frees them.